The scripted input driver can click, press, type and wait, but it cannot scroll anything. Scripts cannot reach items that sit outside a scroll view's visible area, and they cannot exercise code that reacts to scrolling. I want a script command that moves the content of the scroll view at a given path by an x, y amount, the way a user's drag would.

The command dispatcher resolves the object at a path as `target` and then switches on the verb. "click" fires OnPress true, OnPress false and OnClick through UICamera.Notify. "type" looks up a UIInput. Nothing moves a UIScrollView. I could fake a drag by sending OnPress and OnDrag notifications, but the scroll view's drag handling probably depends on the camera's touch state and on momentum, so the result would be hard to make exact. Setting the position directly is deterministic. It matches what a drag does: the view's transform shifts by (x, y) and its panel's clipOffset shifts by the same amount the other way, so the content moves while the clip region stays put on screen.

The arguments arrive as the remainder in parts[2], which I split on a space into exactly two floats. The command falls through to the break, the same failure path as the other verbs, in these cases: there is no target, the target has no UIScrollView, the count of numbers is wrong, or either number fails float.TryParse. A panel that is null gets only the transform move. A test should check that "drag path 0 -100" shifts localPosition by that amount and clipOffset by the opposite, and that bad input is rejected.